The mod assembly does not register itself with MelonLoader, so the loader cannot find the mod class when handed the assembly. The example host and the tests need it to load as it would from the game's mod folder. It should register as "WinterLab" version 1.0.0 by BoneWinter.

Right now BoneWinterMod is a sealed MelonMod, but the assembly carries no MelonInfo attribute. A loader that is given only the assembly, the way MelonHost.Load(typeof(BoneWinterMod).Assembly) is called in the example host and in the test Host, has no declared entry type, name, version or author to go by. I want the attribute at assembly level, pointing at typeof(BoneWinter.BoneWinterMod), with "WinterLab", "1.0.0" and "BoneWinter". The other option is to have the host search the assembly for MelonMod subclasses. That would hide the missing registration instead of fixing it, and the real loader expects the attribute anyway. The attribute has to sit above the file-scoped namespace declaration, so it needs the full type name.

I'm also adding an internal [Flags] enum, WinterChange. It lets a settings change say which parts it touches: Coverage, Weather, Ice and Steps, with All covering the four. The code that raises and reads these values still needs a look. The BoneLib.Notifications using is probably unused now, so I'll drop it. Tests should pin that Start() returns a live BoneWinterMod and that a level load still ends with "Snow coverage generated" in the log.